The sliding recommend-a-friend panel, like several other GUI scripts in the game, is full of casts that add nothing: int values cast to int, ints widened to float only to be compared with ints, and float round trips when xPos is stepped. The arithmetic is hard to read and hard to check. I want these scripts to state their position and slide arithmetic plainly, without the noise. The panel must still slide in, stop and slide out, and draw at exactly the same place and size as it does today.

In FriendRecommend, xPos is an int that starts at Screen.width + 1, but the initialiser casts Screen.width to int, which it already is. SlideIn widens xPos to float to compare it with checked(Screen.width - buttonWidth) / 2. It then subtracts slideSpeed in float and truncates back to int. SlideOut repeats this against (buttonWidth + 200) * -1. OnGUI casts every argument of the BeginGroup Rect and GUILayout.Width to float one by one. All of this works, but it hides what the code is doing.

Every operand here is an int, so I can drop the casts. Comparing ints directly gives the same answer as comparing their float values at screen-pixel sizes, where the float conversion is exact. Plain int subtraction gives the same xPos as the float round trip, with no truncation step. Rect and GUILayout.Width take floats, and C# converts int to float implicitly, so those calls still compile and get the same numbers. I keep integer division where it is, in (Screen.height - 140) / 2 and in the centre threshold. Both operands are already int, so the result doesn't change, and I must not add a float literal that would turn it into float division. I also keep the checked wrappers. I'm tidying the other GUI scripts the same way: ExclusiveScores, Signature, TipsHUD, Counter and the turret spawners. Any further scripts with the same pattern still need a look.

A test should pin the behaviour. SlideIn moves xPos down by slideSpeed only while xPos is greater than (Screen.width - buttonWidth) / 2. SlideOut keeps stepping until xPos reaches -(buttonWidth + 200). The group rect keeps its 601 by 150 size at the same vertical offset.